When a document's embedded images are collected for upload, the local path built for each one is wrong. The media folder and the file name run together with no path separator, so the upload looks for something like "...mediaABCDEFGHIJ.png" rather than a file inside the media folder. Images in a document are then not found or not uploaded. Inline images and floating images should both resolve to the file that actually sits inside the document's media folder, so that their content reaches the server.

The preprocessing walk goes through the document's blocks. For an inline image whose tag or DTO guid is exactly 10 characters, it adds an entry to _preprocImages. The entry maps the guid to _document.MediaPath concatenated with guid, a dot and GetImageExtension. A FloatingImageBlock goes through the same path building on its ImageInline. MediaPath probably has no trailing backslash, since other code hands it to MultipleMediaDownloadForm as a folder. As a result both branches produce a path that points beside the media folder instead of inside it.

The fix is to put a "\\" between MediaPath and the guid in both branches so they stay identical. Path.Combine would also handle a trailing separator, and the call sites still need a look to confirm that MediaPath never ends in one. For now I am keeping the plain separator to match how the rest of the code treats this string, and so that the two branches clearly agree. The guid length check and the Add that throws on a duplicate id stay as they are. I am also dropping the Telerik format-provider, diagram and ErrorEventArgs usings, which are probably unused here now that Word import is moving into its own window. That needs a build to confirm nothing else in the file relies on them.

A test should run a document with one inline image and one floating image, each tagged with a 10-character guid. It should assert that both _preprocImages values equal MediaPath, a backslash, the guid, a dot and the extension. It should also check that a guid of any other length is still skipped.